Nothing checks what happens when several files are uploaded into a folder, a profile with a unique text index is picked, the user clicks the second file, types a value for that index and presses "Apply to all". The value should stay on the file that was being edited, and the panel should keep showing it. It must not be copied onto the other files, which would break uniqueness or drop the user's entry. I want an automated check of this whole flow, from upload through saving, so the behaviour cannot quietly regress.

The test class already drives the explorer pages over HTTP. It uses Sql to seed and query the database, Folder as a prefix for folder inserts, LoginToExplorer, Get and Post to replay the ImportFileEx.aspx form, and Upload to push files through FileUpload.ashx. No existing test covers Apply to all combined with an index marked UNIQUEVAL. That combination is risky. A naive "apply to all" copies every property value from the edited file to every other file. For a unique value, that gives three files the same permit number, or it rejects the value and leaves the edited file empty. I do not yet know which of these the page does today, so I need to look at the Apply to all handling on that page.

I am adding a test, not changing the page, so the scenario has to be realistic. I seed a profile, one text property with UNIQUEVAL set to 1, the link between them, and a folder. All of them use the 9473 suffix so they do not collide with rows from other tests. Then I upload three files in one AttachFiles postback. I pick the profile through the DDLProfiles event and select row 0 and then row 1 with SelectFile. Selecting the second file on purpose matters. If only the first file is ever focused, the test could pass on a default-index path even while the focus-switching logic is wrong. The value P-9473 then goes into GrdProfileProps$ctl01$TxtPropValue together with the btnApplytoAll post.

The test needs three assertions. First, the response markup must still show P-9473 in that text box. That proves the panel keeps showing the second file's value after Apply to all instead of clearing it or switching to another file. Next, I post ValidateProfileProperties to commit the import. The FILEPROPERTIES row for b9473.txt must then hold P-9473. Finally, a count of the other files' rows carrying P-9473 must be exactly 0. That last check is the one that catches a unique value leaking to the other files. The regex has to escape the dollar signs in the control name, and it relies on value coming before name in the input tag. That ordering is an assumption about how the page renders its inputs, and I should confirm it.

No other code file needs to change. If the test fails against the current page, that tells me the Apply to all handling needs fixing, but that would be separate work.